The generated BSW automation interfaces, including the port-pins collection for the simulated Port module, inherit from IAutomationBase through different namespace paths. The base interface should be referenced at one consistent, unambiguous location, so that the facade compiles and COM-visible interfaces derive from the same base type.

Right now IPortPins in the torneTec_Sim_Port namespace derives from torneTec.SystemDesk.Components.AutomationFacade.Bsw.IAutomationBase. That path is fully qualified but has no global:: prefix. Other generated BSW collection interfaces point at other places for the same base, such as AutomationBase.IAutomationBase or torneTec.BswAutomation.Base.IAutomationBase. The base interface probably now lives directly in torneTec.SystemDesk.Components.AutomationFacade, so the Bsw-nested path either no longer resolves or names a different type from the one the rest of the facade uses.

I am repointing the base to global::torneTec.SystemDesk.Components.AutomationFacade.IAutomationBase. I could write a shorter name and add a using directive. I'm not doing that because these interfaces sit in deep namespaces that hold similarly named types, and only the global:: prefix makes lookup unambiguous. The same fix has to go into every other generated BSW interface, and probably into the generator that emits them. It is still open whether the old Bsw.IAutomationBase should stay as a forwarder. A build of the whole facade is the real check. A reflection test could pin down that IPortPins is assignable to the AutomationFacade-level IAutomationBase.